The leaderboard mishandles two edge cases. A local player who has no score yet should be ranked after every player who has one, so the board opens on the last page. If nobody has a score at all, no league should open and no league button should be clickable. Both cases should be covered by the leaderboard test.

In the leaderboard test, 150 scored players already open the board on a page of neighbours around the local player. Two situations have no coverage. The first is a local entry with no score field. The board should treat it as standing after the last scored player and show rows 126 to 150. The second is a list containing only the unscored local player, combined with a saved previous league (PREV_LEAGUE_PARAM_KEY set to 2). In that case board.leagues should stay empty and every button in board.leagueButtons should be non-interactable. A stale saved league must not reopen a league that does not exist.

The ordering and league-building logic in LeaderBoardManager probably needs a change so that a missing score sorts last and does not count as zero. League selection should also not be forced open by the saved preference. The online test now seeds the same preference for its no-score case, which suggests the same path. The test should end with Game.noErrors to pin down that neither case throws.